The key used for the PIN stored on this device currently sits in Preferences, right next to the encrypted PIN it protects. It should be kept in SecureStorage instead, separate from those Preferences, so the two no longer live in the same place.

Right now the ANUU getter reads "anuu" from Preferences. If the value is empty, it makes a new Guid and writes that back to Preferences. Since "sec_fp" and the other PIN data also live in Preferences, the key and the encrypted value end up side by side. I want to read and write the key through SecureStorage instead. I'll keep ANUU as a synchronous property and block on GetAsync and SetAsync with GetAwaiter().GetResult(). Making it async would mean changing every caller, and the code still needs a check that blocking here cannot deadlock on the UI thread.

Devices that already hold a key in Preferences will get a fresh key under this change. How a PIN saved under the old key gets handled probably needs a look. The comment should say where the key now lives. The fingerprint test should assert that Preferences does not contain "anuu" after the PIN is set and the stored value differs from the plain PIN.